Several test classes each carry their own copy of the code that reaches the site's database. Each one reads the "MariaDB" connection string out of Web.config in its own way: one uses XDocument, another XmlDocument. Each also wraps a MySqlConnection with slightly different helpers (Rows/Scalar/Exec, Query/Insert, Sql). This duplication is getting hard to maintain, and the helpers behave a little differently from one class to the next. The tests for the auto-dial task handlers, trunk list, order notice and Weibo webhook should use the one shared database helper that the other test classes are moving to. Their assertions should stay exactly as they are.

Right now this test class keeps a private database layer. A static ConnStr is loaded with XDocument from Web.Root's Web.config by finding the "add" element named "MariaDB". Rows then opens a MySqlConnection, binds args in order to @p0, @p1 and so on, and fills a DataTable through a MySqlDataAdapter. Scalar takes the first cell of that table, or null when there are no rows. Exec is simply Rows with the result thrown away. Other test classes do the same job differently: one uses XmlDocument with an XPath and a reader that returns object arrays, and another has an Insert that returns LastInsertedId.

The shared Db class in the common test file now covers this. It has Scalar, Rows and Execute, all binding args as @p0, @p1 and so on. It gets the connection string through ConfigurationManager.ConnectionStrings["MariaDB"], which reads the tests' config rather than parsing Web.config by hand. It deliberately uses a plain MySqlConnection instead of the site's own MyEnum.DBDB, so setup and checks do not depend on the code under test. I am switching this class to Db rather than keeping a thin local wrapper, because a wrapper would keep the very duplication I want to remove.

The calls map one to one. Rows becomes Db.Rows and still returns a DataTable, so the `.Rows.Cast<DataRow>()` and `.Rows[0]` uses keep working. Exec becomes Db.Execute, which now runs ExecuteNonQuery instead of filling a table. That is fine for the INSERT and UPDATE statements here, including EnterId's `INSERT ... SELECT ... WHERE NOT EXISTS`. Scalar becomes Db.Scalar, which now uses ExecuteScalar. For a query with rows the first cell is the same. With no rows it still returns null, and a SQL null comes back as DBNull.Value, as the old table lookup also gave.

The edge cases are in the assertions that compare boxed values. Examples are `Assert.Equal(w, Db.Scalar(...Workstatus...))` against an int, and `Assert.NotEqual(oldTask, newTask)`. These depend on ExecuteScalar returning the same CLR type that the adapter put into the DataTable column. For a MySQL INT column both should give Int32, but it is worth confirming when the tests run. The count(*) checks already go through Convert.ToInt64, so Int64 or otherwise does not matter for them.

Once the helpers are gone, the class no longer needs the System.Xml.Linq and MySql.Data.MySqlClient usings. System.Data stays for DataRow, and System.IO stays for File.ReadAllBytes, Path and Web.Root use elsewhere. Uniq, seq and Run remain local, because their ids are built from Run numerically, as in detailId and hid. Other classes are moving to Names.Unique, but this class's numeric id scheme means I leave it alone for now. Db reads its connection string from the tests' config, so the test project's configuration has to carry the "MariaDB" string; that probably still needs a check.

No new test is needed. The existing tests are themselves the check: they exercise the same queries and inserts, so if the AutoDailTask, taskstate, resubmit, updateTaskState, trunk list, ordernotice and weibomsg tests pass unchanged, the shared helper binds parameters and returns values the way the local one did.